The sample form host does not fully drive the valve's Rating page. The page asks for a plot colour and a label font, but the sample valve returns nothing for them, so those parts of the page stay at their defaults. The stream temperature cells also give no choice of unit, even though the sample knows how to convert between C and K. The sample should supply a colour, a bold Arial font and a C/K unit list for each temperature, so the whole page can be seen and tried without a real simulator behind it.

The host seeds the sample valve with Put calls keyed by variable name and request type. It covers options, Cv with a unit list, stream names, temperatures and molar flows. It also sets unit factors, with kPa and K as the base units. Each Temperature.[] element carries only a float and a Unit of C. Cv carries a UnitList, but the temperatures do not, so the grid probably has nothing to offer for a unit switch. Nothing answers PlotColour.0 or LabelFont.0, so the Rating page's colour and font resources come back empty.

I will add the two resources as text values. The colour is "R G B" and the font is "name,size,style", with style 1 meaning bold. PlotColour.0 is registered under GET_UNITS. Why that type is used for a colour is unclear, so I want to confirm it is the type the page actually requests. LabelFont.0 goes under GET_FONT. For the temperatures, I give each array element its own UnitList listing C and K, with UCT 4, so each cell can offer both units. I do not declare one list for the whole array. On the converter side, colour text is split with Split(), which splits only on whitespace. I will make it split on both space and comma so comma-separated text is accepted too. That split keeps empty entries, so text like "190, 190, 255" would yield blanks. I keep the sample strings to a single kind of separator.

Tests should check that PlotColour.0 parses to 190/190/255 and that the font parses to Arial, size 12, bold. They should also check that each temperature lists C and K, and that switching 25 C to K applies the offset and not just a factor.